The transport endpoints still carry leftovers that make the code harder to read. The routes registry comment begins with an unexplained "K-4:" marker, and the assignment handler stores the new assignment's id in a variable called `id2`, which says nothing about what it holds. Readers should be able to follow the code without decoding tags or placeholder names, and nothing about the endpoints' behaviour should change.

The comment on the `transport/routes` GET currently reads "K-4: the registry". The "K-4" prefix is a tag whose meaning is unclear from the code, so I am dropping it and keeping "the registry", which describes the endpoint. In the assignment handler, `AssignAsync` returns an id that lands in `id2` and is then used once, as the `id` field of the 201 response. I am renaming it `assignmentId` so the name says what it is. The suffix "2" only suggests a clash with some other `id` in scope, and a descriptive name removes that confusion. The same kind of cleanup is going through other endpoint files (`db0` becomes `campusDb`, `V` becomes `VersionRow`, `Sib` becomes `SiblingRow`, and bracketed tags are stripped from comments), so this file follows that pattern.

Behaviour must stay exactly the same. The anonymous object still has the key `id`, so the JSON shape clients see is unchanged, and the status stays 201 with the same message, template and args. The trip default of "both", the null start date for blank input, and the "Enter a valid date." rejection all remain as they are. I need to check that the name `assignmentId` doesn't clash with anything else in that lambda. No new test is required, but an existing test of the assignment POST that checks for `id` in a 201 body should still pass.